On Android, the wheel picker's item text comes out too small on high-density screens. ItemTextFont's size is applied as a raw number, but the native view expects pixels. Text should appear at the same visual size as other Xamarin.Forms text on any display density.

Today the renderer copies the element's font into the native WheelPicker with ItemTextSize = element.ItemTextFont.ToScaledPixel(). That returns a size in density-independent units, not pixels. The native view treats itemTextSize as pixels: its constructor default is DpToPx(14), and it draws with that value directly. So on a screen with a density above 1, a font of size 20 is drawn at 20 physical pixels and shrinks as density rises. The fix is to pass the scaled size through DpToPx and cast back to float. I convert in the renderer rather than making the native view reinterpret ItemTextSize, because the native property is already pixel-based and its default depends on that. I still need to confirm DpToPx is reachable from the renderer.

The renderer also needs a Rect alias to Android.Graphics.Rect. The row factory delegate takes an Android Rect, and with Xamarin.Forms imported the name Rect is probably ambiguous. A test should use a context whose density is 2, change ItemTextFont, and check that the native ItemTextSize is the font size multiplied by that density.